On the discover/browse page, changing the sort order, genre or media type while a page of results is still loading can leave the list wrong. The earlier request finishes later and appends its stale items to the new listing, or shows its error, or resets the loading state. A reload should discard whatever the previous request returns, so that only results for the current filters appear.

Right now ReloadAsync clears _items and resets _page and _totalPages, but the load that follows uses CancellationToken.None. If a DiscoverAsync call for the old filters is still pending, it resumes after the await and writes result.Page and result.TotalPages, adds its items to _items, and clears _loading in finally. So the new listing can start from the wrong page or contain the old filter's items. An old failure can also put its message in StatusText over the fresh results. I am keeping a CancellationTokenSource field. ReloadAsync cancels it and swaps in a fresh one, and each load captures that token before it awaits.

Passing the token into DiscoverAsync alone isn't enough, because the service might ignore it or finish just before the cancel. So after the await I check token.IsCancellationRequested and return. The catch does the same, which also keeps the OperationCanceledException from a cancelled call out of StatusText. The finally block leaves _loading and LoadMoreButton alone when cancelled, because the newer load owns that state. A stale load must not flip _loading to false while the new one runs. The old source is not disposed, which is probably acceptable. A test should start a slow load, change the sort mid-flight, and check that only the second result set appears, with no error text.